The member page for listing unaudited business (invite-businessman) entries is hard to read and maintain. Every success, failure and refresh-limit message, and every redirect meta tag and URL, is built by filling a numbered throwaway string array and only then concatenating it. The list of selected record IDs also lives in a variable whose name says nothing about what it holds. I want this code tidied so each message reads as one direct expression and the ID list has a meaningful name. The markup produced, the redirects and the delete/refresh behaviour must stay exactly the same for users.

Right now the delete and refresh branches of this page build their output in two steps. They fill a local array such as textArray3 through textArray13 with anchor markup, this.WebURL, the "user/businessnotaudtiinglist." path and this.Suffix. Then they pass that array to string.Concat to set msgbox_text, meta or msgbox_url. The meta lines first copy this.meta into text2 or text3 and put that copy as the first element of the array. In the refresh branch, the comma-separated IDs returned by OwnedIds are split into strArray2. The loop indexes strArray2[m] for the where clause, for InviteBusinessmanInfo.GetEntity, for UserRefurbishSet.getdatatable and for S_ID in both the update and insert paths.

None of this is wrong. It is just noise. The numbered arrays exist only to be handed to Concat once, and they make each message take two lines. Reading the template text next to its surrounding markup is harder than it should be. The name strArray2 tells a reader nothing, while the value is clearly a list of owned record IDs.

I'll pass the pieces straight to string.Concat's params overload and drop the array locals. I'm not switching to interpolation or a StringBuilder. Keeping Concat with the same argument order in the same position guarantees identical output, and keeping the literals untouched matches the same cleanup being done in the news pages. I'll even keep the odd empty-string arguments around msgbox_url, and the existing "audtiing" spelling in the path, because changing them is outside a pure readability pass and could in principle alter a URL. I'll rename strArray2 to ids and update every use inside the loop, including the two S_ID assignments.

Some edge cases need care. The messages that embed user.UGP_RefubishTimes.ToString() and user.UGP_RefubishNum.ToString() are already strings, so the string overload of Concat still applies and nothing gets boxed differently. The text2 and text3 locals hold the current meta before appending. I'll keep them rather than inline this.meta, so evaluation order and readability stay exactly as before. length is still assigned from the split result's Length, and the "length <= user.UGP_RefubishNum" check keeps reading it. The loop bound still uses the array's Length, so iteration is unchanged.

This is local to the file, so nothing else has to change here. I'll still search the file for any other textArray or strArray2 reference I might have missed, so no stale identifier is left that fails to compile. The sibling news pages are getting the same treatment, with object arrays replaced by direct Concat calls and a keyword split renamed. Keeping the style consistent across them is part of the point.

Any test should pin down byte-for-byte equality of the produced strings. That means deleting successfully and unsuccessfully, and checking msgbox_text, the appended meta refresh and msgbox_url. It also means refreshing with UGP_RefubishNum of zero, exceeding the per-batch count, exceeding the per-item times limit, and being outside the allowed time window. In each case page_err should be 1 and the message text unchanged. A refresh over several comma-separated IDs should show each ID updating or inserting its UserRefurbishSet row with the right S_ID, confirming the renamed variable is wired through every use.